The Total Working Days report shows the wrong things. It breaks attendance into present, absent, leave, weekly off, holiday, working days and days worked. What we need is a per-employee count of weekdays, weekly offs and holidays in the period. It should also show any leave that counts as worked, such as duty leave: the leave type's name and how many days of it were taken. Then it should give the total working days. Payroll works from this figure, so duty leave must not lower it. The report also needs to export the same rows to Excel.

Today the R017 test for `TA_UI_Report_TotalWorkingDays.aspx` expects seven numeric columns after code, name and department. Those are present, absent, leave, weekly off, holiday, working days and days worked. For R701 the expected row is 2, 1, 1, 1, 0, 4, 3. The new layout puts the name of the leave that counts as worked right after the department. After that come weekdays, weekly offs, holidays, days of that leave and the total working days. R701 should read "R7 Duty Leave", 4, 1, 0, 1, 3. R702, who took no such leave, should show an empty leave name and 3, 0, 1, 0, 3. The numbers do not reduce to plain "weekdays minus offs minus holidays" for both employees. So I need to check the actual rule against the seeded attendance before I trust the report's arithmetic. The rule should not be bent to fit the expected cells.

For this to work, R701's leave in the fixture has to be of a leave type that counts as worked. That is why the Leave Application report assertion for R701 changes from "LV Casual" to "R7 Duty Leave". Nothing else about that row changes: dates 05/03/2025, 1.0 day, "r7 fever", Approved. R702 stays on "LV Casual", which gives the empty-name case a second row to show. The seeding in this test class probably needs a matching duty leave type. Since no other code file is involved, I still need to confirm that the report page already supports both the new columns and an export button.

The export check posts the same filter with `btn_Export` as the button. It asserts that the response media type is `application/vnd.ms-excel` and that the body contains "R7 Duty Leave" when decoded as Latin1. I have to confirm that `Run` accepts a button name and that `site.Response` holds the last response.